When a relative path is entered for the external settings file in the solution settings options page, checking "Absolute path" turns it into an absolute path that is wrong. It is built from the solution file's path rather than the solution's folder, so the result does not match how the shared settings file resolves relative paths. The conversion should produce the folder-based path, and the code should follow the current way of creating shared settings files.

When the absolute-path checkbox toggles, the handler takes CurrentSolution.SolutionFilePath and combines the relative text with it. That base is the .sln file itself, so the result looks like "Foo.sln\settings.xml", which points at nothing. The save path stores the text as shown, so a relative path must be read relative to the solution's folder, the way SharedSettingsFile resolves it. The fix is to base the combine on SolutionFilePath.Directory and to correct the comments that wrongly say "solution" and "solution file path". I'll keep the local's name for now. The opposite direction, absolute to relative, probably uses the same base further down and needs a look so that both directions stay symmetric.

Separately, SharedSettingsFile is now built through a static Create factory rather than a constructor with an object initializer. So in the save path I'll call Create(settingsManager.Solution) and then set AutoUpdateCommonSettings afterwards. The EnableSettingsSharing(file) call and the ExternalSettingsContainerFilePath assignment stay as they are. A test should check that a relative name, toggled to absolute, becomes the solution folder joined with that name, and that toggling back returns the original text.